The J17 online test is meant to prove that the master gives a rejoining player back the balance, cost and income it kept for him. It does not actually do that. The master in the test is a scripted wire client that answers with fixed values, so the real master-side code is never run. The test only checks that the client applies whatever it is given. It also reaches into a private coroutine by reflection and flips a static reconnect flag. I want the test to run the game as the real master and check what it really sends back.

Today the test puts the game process in the role of the rejoining client. A raw `Wire` connection plays "Alice", creates the room and becomes master. The game joins, builds a `BasePlayer` owned by an old actor number, sets `ReconnectController.hasReconnected`, and invokes `ReconnectGame.TakeOwnership` through reflection. It then waits for the `MasterReconnectPlayer` RPC to arrive on the wire and answers by hand with `GetReconnectValues` and literal numbers. So `BasePlayer.MasterReconnectPlayer`, the code that decides what the master returns, never runs. The test's name and comment promise more than it checks.

The fix is to swap roles. The game process connects, creates "Rig Race" and is therefore the master. A second `Wire` client, Bob, connects, joins, and reads messages until the `joined` reply, which carries his actor number. On the master side I build Bob's player as the master would have kept it: a `PhotonView` with view id 5001, owned by that actor, and a disabled `BasePlayer`. I give it a known cost with `ForcePurchase(300000)`. Bob then sends the `MasterReconnectPlayer` RPC to view 5001, targeted at `MasterClient`. That is the same request `TakeOwnership` sends, but it comes over the wire, so no reflection and no static flag are needed.

I could keep the current direction and drive `TakeOwnership` on both sides. But then one process would have to be both rejoiner and master, and the private coroutine would still need reflection. Sending the RPC from the wire tests the master's answer directly, which is the behaviour the test is named for.

The subtle part is timing. `Wire.Receive` blocks, and the master only handles the RPC and replies while the game loop is being stepped. So Bob's read has to run on a background task. That task skips anything that is not an `rpc` message, such as join notifications. Meanwhile `StepUntil` pumps the main loop until the task finishes, using the same longer limit the old test used. I then assert that the method is `GetReconnectValues` and that the arguments are the player's balance, 300000 and 0.

For the balance I compare against `kept.Balance` rather than a literal. What `ForcePurchase` leaves as the balance depends on the player's starting funds, and pinning a number here would test that instead. Cost must be exactly the 300000 spent. Income should be 0, since nothing sets it. Reading the arguments as ints needs `System.Linq`.

The old imports `System.Collections` and `System.Reflection` are no longer needed. Because the test never sets `ReconnectController.hasReconnected`, the `finally` block stops resetting it. It still disconnects, clears `PhotonServerSettings` and stops the server. `World.Fresh()` and the connection setup move to the top of the test, before Bob's wire is opened, because the game must own the room first. The test is renamed so its name says what it now pins down: the master sends back what it kept of a rejoined player.